The C# icon-loading code no longer builds against the current icon library. The path-to-icon helper now takes an extra boolean argument, and its `TaggerLib`-qualified name probably no longer resolves. Path icons, and the fallback to the system "drives" icon, should build and work as before.

The code calls `TaggerLib.c_icon_of_path.__icon_of_path(corretta, true, true)` and reads `.Value` from the returned `FSharpOption`. If that option is None, reading `.Value` throws a `NullReferenceException`. The catch block handles this by asking `_SystemIcon(true, CSIDL_DRIVES)` for a fallback. The helper's signature now has a fourth boolean, and the `TaggerLib.` prefix is probably wrong for where `c_icon_of_path` now lives. So I refer to it unqualified in both places and pass `false` for the new flag. I still need to read the F# side to confirm that `false` keeps today's behaviour rather than switching on something new.

I keep the exception-based fallback. Checking for None before reading `.Value` would be cleaner, but that is a separate change. `ShellLib.ShellApi.CSIDL.CSIDL_DRIVES` must resolve too, so I make sure a `ShellApi` with `CSIDL` (and `STRRET`) is part of the build. A test should pin down two cases: a real path gives an image, and a path the helper can't resolve still falls back to the drives icon.